The adjusted gross total for a player is wrong when the round has pick-ups or blow-up holes. A picked-up hole should count as net double bogey, not zero. Any higher score should be capped there, so handicap-style totals stay fair. The total should also work for a chosen set of holes.

In these scorecards a pick-up is stored as a score of 0, and an unplayed hole is null. If the adjusted gross just sums raw scores, a pick-up lowers the total, and a 9 counts in full. That flatters or punishes the player in ways the net double bogey rule does not allow. So GetTotalAdjustedGrossForPlayer should treat every played hole as the smaller of the score and par + 2 + handicap strokes, and count a pick-up at that cap too. Null holes should add nothing. I cap per hole rather than skipping pick-ups, because skipping would also understate the total.

The test uses a card with a 5, a 0 pick-up with one stroke, a 9 and an unplayed hole. It expects 5 + 7 + 6 over the whole card. The fixture pars are probably 4, and the per-hole stroke is what lifts the pick-up's cap by one. A second call with holes 2 and 3 should give just 7 + 6. This pins the pick-up value, the cap, the skipped null hole and the hole filter.